The named statistics report has two faults. After one printout made without "wyliczać etat w proporcji dni roboczych", the column title stays "Dni kalendarzowe" on later printouts from the same window, even when the option is turned back on. Also, a period that ends on the contract's last day in the middle of a month seems to lose that last day, so the days and FTE shown are too low. Both titles and counts must be correct on every printout.

Before each printout the header code sets rptTabelaNazwy.Fields["tytNomin"].Text to "Dni kalendarzowe" when cbCzyDniRobocze is unchecked, and it never sets it back. The report object lives as long as the form, so once the text is changed the designer's title is lost. I want to save the original text the first time through, in a field that starts as null, and then set the title every time: the saved text when the box is checked, "Dni kalendarzowe" when it is not. I chose this over writing the working-days title into the code because the designer text stays the one source, and the null check means the save happens only once, before anything changes the text.

In the period loop, czy_pelny_m_c chooses between counting the last day and the -1 for a day that belongs to the next change. The comment says the last day is counted when the period runs to the end of the month or to the end of the contract. The current test also asks that data_2 be the month's upper bound or equal data_1. A contract ending mid-month probably fails that test and so loses a day. Testing only dataZmianyMax == data_2 matches the comment. I still need to check how dataZmianyMax is set, to be sure that a period cut short by a real change never equals it. Tests should print without the option, then with it, and check that the title comes back. They should also check a contract that ends mid-month, a one-day period, and a period that stops at a change.